The tests that talk to the stub API server do not start the app the way a phone does. Each one calls MobileApp.Start, swaps the API string manager, then calls RefreshData or reaches private setup methods through reflection, so nothing checks that a real start-up (the splash page's InitApp) loads settings and catalogue and lands on the home page. We want one app, started once through its normal start-up against the stub server and reset to its home page before each test, shared by the server tests and the user-level job tests.

Right now ApiServerTests takes ApiServerFixture as a class fixture and, in its constructor, calls MobileApp.Start and points the static IServiceApi string manager at the server through a nested ServerStrings that carries a key. The catalogue test swaps in a fresh TenantContext, awaits App.MobileApp.RefreshData and restores the old context afterwards. The album tests invoke App's private SetupAlbumRepositories by reflection after setting WHITELABEL_API_URL. None of this goes through InitApp, so the navigation stack, the master page and the alert plumbing are never exercised, and tests that want to tap through pages have no app to tap in.

The cause is that start-up lives in each test class rather than in the fixture. I want the fixture to own a single StartApp that does what the splash page does: run InitApp once, on the UI thread, against this server. I keep the first start in a Task guarded with ??= so later callers just wait on it, and I keep ServerStrings in the fixture with the fixture's Key. I considered keeping RefreshData as the entry point, since the code already uses it, but that only proves the data call. InitApp is what the phone runs, and the job tests need the pages it builds.

A real start-up needs some platform behaviour. Views have to measure and pages have to show alerts, so I hook app.DescendantAdded and set IsPlatformEnabled on every VisualElement, and I also set it on App.MasterDetail after InitApp. Page alerts travel through MessagingCenter on Page.AlertSignalName. I subscribe once, record each alert as "title: message" in a public Alerts list, and answer it with SetResult(true). Otherwise an awaited DisplayAlert would hang the test.

Some state has to be put back on every call, not only the first. The string manager is static and other tests in the collection set their own, so I set it again each time, and WHITELABEL_API_URL with it. Other tests replace App.TenantContext with their own catalogue, so I capture the context InitApp loaded and restore it. Alerts are cleared, and the main navigation pops to root so each test starts on the landing page. MobileCartOrderTests can then drop its own reflective start and its 127.0.0.1 listener setup and keep only its own catalogue. The fixture has to reach tests in both the ServiceApi collection and MobileApp.Name now that ApiServerTests no longer declares IClassFixture. I still need to check where the collection fixtures are declared.

ApiServerTests becomes a check on what start-up left behind. The test is now synchronous. The Print PRT4X6 tier prices come out at 25.00 and 30.00 for 100, the payment URLs start with the server's /payment/ path, the Google authenticator can be created, Settings.WebViewWhiteList contains 127.0.0.1, App.MasterDetail.Master is a MenuPage and the navigation stack holds only an AppLandingPage. The checkout test keeps pickup times and shipping. The promo check, the wrong-key and missing-token refusals, the album, Photo Center login and upload SAS tests leave this file. These paths belong to jobs a user runs from pages, and the new MobileJobTests starts from this same fixture and signs in through PhotoCenterLoginModalPage. The help-URL HTTP check goes as well.

The tests should pin down that one start-up through InitApp yields the server's catalogue, payment settings and web view whitelist, that the app sits on its landing page under the menu, and that a later test still sees that catalogue and an empty alert list even if a previous test changed the tenant or pushed pages. The imports for reflection, the repositories, Config and Promo services fall away. Mobile.Views, Xamarin.Forms and Xamarin.Forms.Internals come in for the pages, MessagingCenter and AlertArguments.